The LDAP delta scan advances the stored USN watermark (NodeInfo.LastUSN) to the server's highestCommittedUSN even when some entries or whole OUs fail during the scan. The errors are logged, but the next delta run starts after the new watermark, so the objects that failed are never retried and their history is silently lost. The watermark should only move forward when every OU and entry was processed successfully. Cancelling the scan should also actually stop it, instead of being logged and skipped like an ordinary per-entry error.

Right now the scan loops over SubNodes and pages through each OU, calling ProcessSearchEntry for each entry. Every entry is wrapped in a try/catch that logs and moves on, and so is every OU. After the loop, NodeInfo.LastUSN is set to HighestCommittedUsn no matter what happened inside. The comment explains that reading the USN before paging means objects changed during the scan are picked up next time. That only holds if nothing in this pass failed. A failed entry has a uSNChanged at or below the saved value, so later delta runs filter it out for good.

I want to keep the skip-and-continue behaviour, because one bad object shouldn't abort the page or the other OUs. So I'll track a local flag, ScanFailed, set it in both catch blocks, and only assign LastUSN when the flag is clear. On a failed run the watermark stays where it was. The next run then reprocesses the whole window again, which costs more work but loses nothing. The alternative is recording the lowest failing USN, but that is fiddlier and depends on the entry's attribute being readable, which may be exactly what failed. The function still returns ScanDC.FQDN in both cases.

The broad catch (Exception) blocks also swallow OperationCanceledException from the Token, so a cancelled scan keeps walking every remaining entry and OU, and then commits the watermark. I'll rethrow that exception before the general catch at both levels so cancellation propagates. The outer catch further down still logs it, and that outer handler probably deserves a check. Tests should cover three cases. An entry throwing leaves LastUSN unchanged while UpdateCount still counts the others. A clean run advances LastUSN. Cancellation stops processing without updating LastUSN.